Two-way property binding in Acme.Core throws a NullReferenceException when the driver's bound property currently holds null. This happens at setup and again on each change. Binding reference-typed or nullable properties must work with null on either side, and the values must still sync correctly.

The binding code calls Equals on a value it has just read. It does this for the initial copy, where it calls rightInitial.Equals(leftInitial), and in both PropertyChanged handlers. When TVal is a reference type and the value read is null, the receiver is null. The call then throws, so binding a string or an object property that starts out null breaks. The comments in that code say the equality checks are what stop the two handlers from ping-ponging, and that an Equals which doesn't hold both ways could loop forever. So the fix must keep a symmetric check that also copes with null.

EqualityComparer<TVal>.Default.Equals handles null on both sides, uses IEquatable<T> when the type has it, and keeps the current semantics for non-null values. Nullable structs are covered too. A plain object.Equals(a, b) would also handle null, but it would box value types on every change. Tests should bind a null driver property to a non-null partner and the reverse, set values to and from null in each direction, and check that no exception is thrown and that the handlers stop once the values match.